The form-data code is hard to follow because the internal helper types it leans on have names that say nothing about what they do. The type that parses an XFDF stream, the one holding its parsed fields, the writer context used to save objects, the "no encryption" handler, the low-level syntax writer and the helpers for field dictionaries, PDF strings and PDF name syntax all carry names unrelated to PDF. I want these types to have names that describe their purpose, everywhere they are used, including in comments. FDF and XFDF import and export must behave exactly as before.

The form-data code calls a handful of internal helpers whose type names say nothing about their job. ContextType is what `CleanWindow(stream)` returns when XFDF data is imported, and its `ExitDrive` property yields a ControlSerializer of fields. LineConverter is the context that `Save` and `EditSelection` take, built here from an object number, the stream, a ViewList and a false flag. TextFileStack writes raw strings such as "%FDF-1.2\n" and the trailer to a stream. BuilderStream wraps the file ID string, MenuStack turns the document ID into that string, BuilderConverter does field-dictionary work (`ShowTemplate`, `QuoteOptions` over a field array), and VectorFactory handles PDF name syntax. A reader has to open each one to learn what it is for.

My plan is to rename the types only, so each name states its role: XfdfDocument and XfdfFieldCollection for the XFDF side, SaveContext for the writer context, PdfNoSecurityHandler for what ViewList stands for here, PdfSyntaxWriter for TextFileStack, RawText for BuilderStream, PdfStringHelper for MenuStack, FieldDictionaryHelper for BuilderConverter, and PdfSyntax for VectorFactory. The dictionary serialization code also uses an XmlFileService type as the test for values that can be written as "N 0 R", and IIndirectObject fits that role.

I am keeping the member names as they are: `CleanWindow`, `ExitDrive`, `BuildNode`, `DisconnectDockingPane`, `QuoteOptions`, `DisconnectEditor`, `SelectProcess`. Their names are unclear too, but renaming them touches far more call sites and overloads at once. Keeping this step to type names keeps it mechanical and easy to check. Members can get their own pass later.

This has to be a pure rename with no change in behavior. Every constructor call keeps its arguments, including `SaveContext(1, stream, …, false)` for the FDF catalog and `SelectProcess(1L)`. The FDF header and trailer strings stay byte-for-byte the same. So do the ID handling, where one RawText goes into the array twice, and the XFDF `ids` substring that drops the first and last characters. One trap is that `QuoteOptions` exists on two different types. The one taking fields and `_fieldCollection` belongs to the field-dictionary helper. The one taking a value string, used when a value starts with "/", belongs to the PDF-syntax helper. They must not end up on the same type. Comments that name a helper, such as the one saying the value "is passed through VectorFactory.QuoteOptions", need the new name too, or they will point at a type that no longer exists.

The rename has to reach every file that uses these types. That includes the graphics operator code, which builds a wrapper context around the content stream and writes operators like "b ", "BDC " and "BMC ". It includes the inline-image operator, which refers to the types through the `Pcl.` namespace prefix. It also includes the COS dictionary's `Save`, `FreeIcon` and `DetachTextFile` signatures. Those methods probably override or match a base declaration, so the base signature and every other override need the new type too. There are probably more users I have not checked yet, so I will search the project for each old name, including ones that show up only in comments, before I call this done.

The compiler will catch any reference in code that I miss. A test should check that behavior did not change. Exporting FDF from a known document should give the same bytes as before: the header, "1 0 obj" numbering, the doubled ID entry, and the trailer with Root 1 0 R. Exporting XFDF should give the same `ids` attributes and the same values, including name values that start with a slash. Importing XFDF should still fill in the same field values. The content-stream operators and inline-image output should also match their earlier bytes exactly.